The frog's lip sync goes untested. Today the video recording test only checks that Kamcord records with the microphone's voice and then stops. Nothing checks that the frog's mouth actually follows what the microphone hears. The frog in the host setup also has no phoneme blend shapes for the lip sync to drive, and the state dump does not report the mouth. I want the recording scenario to show the mouth opening while a voice is heard and closing again in silence. That is the core "the frog repeats you" behaviour, and a regression there would otherwise pass unnoticed.

The test currently writes a one-second WAV of a 16-bit mono tone at 8000 Hz and points MICROPHONE_FILE at it. It then plays through the recording flow and waits 8 seconds before tapping stop. It asserts only the two Kamcord messages. The host's frog gets an AudioSource and a bare LipSync with no phoneme blend shapes configured, so the lip sync has nothing to move. The "look" output prints the frog's animator state but not the mouth. So the feature has no observable surface to test.

The fix touches three places. In the host's asset setup I give LipSync four phoneme blend shapes, A, E, O and M, indexed 0 to 3, with M marked as the closed one. In the look output I print each phoneme's name with the rounded blend shape weight from the frog's SkinnedMeshRenderer, using LipSync.Instance's list. In this test I lengthen the voice to 16000 samples: a tone for the first 8000, then zeros for the rest. The RIFF size and data size fields have to match, so the RIFF size becomes 36 + 16000 * 2 and the data size 16000 * 2. Tone then silence gives one run with both states.

Instead of one long wait, I wait 5 seconds after Okay and then alternate "look" with half-second waits, six looks in all, before stopping. The sampling is spread because I don't know in advance whether the microphone file loops or exactly when playback starts relative to the taps. Probably the file replays, so several snapshots should catch both the loud and the quiet part. I don't assert a single timed snapshot, which would be brittle.

The assertions pin down the behaviour rather than the exact phoneme picked. "mouth: .*\b100\b" requires that at some point one shape reaches full weight. The word boundary keeps something like 1000 from matching. "mouth: A 0, E 0, O 0, M 0" requires that the silence blends everything back to zero. Whether the closed M shape could also show 100 is left to the lip sync; the regex accepts any phoneme. I rename the test so it states that the mouth follows the voice.